The order list page's paging code is hard to follow because its names do not match what they hold. The control that renders the "上一页" (previous page) link is named as if it were the next-page link. The label that shows the total number of pages is named as if it held the page size. The data-binding method takes a table under a meaningless parameter name and then copies it into a second local. Please make the names say what they mean, consistent with the contest order list page, without changing what users see or how paging works.

In `bind`, the incoming table arrives as `aa` and is immediately aliased to `dt1`, which is then used everywhere: as the `PagedDataSource` source, in the null and row-count check, and for the total in `Allnum`. The alias adds nothing, so I'll name the parameter `dt` and use it directly. The `System.Data.` qualifier on the parameter type can go too, since `DataTable` is already used unqualified elsewhere in the class.

The real confusion is in the pager controls. `Nextpage` is disabled when `topPage <= 0` and its text is the link to `topPage` labelled 上一页, so it is the previous-page control. `Downpage` is the actual next-page link. I'll rename `Nextpage` to `Prevpage`. Similarly, `PageSize.Text` is assigned `pageCount`, the total number of pages, while the real page size goes into `txtPage`. That label becomes `PageCount`. The contest order list page has the same pattern and gets the same names, so both pages read alike. There it also frees `PageSize` for the label that actually shows `pds2.PageSize`. Here that value stays in `txtPage`, which is also read back from the query string and form, so I keep that name.

These are server control IDs, so the code-behind alone will not compile. The page's markup, and probably its designer declarations, need their `ID` attributes renamed from `Nextpage` to `Prevpage` and from `PageSize` to `PageCount`. I'll also check for any script or CSS that targets those IDs by name. `PageSize` is a common word in this code, so I need to be careful not to confuse it with `pds2.PageSize`, which stays as it is.

Behaviour should be identical. The links, the enabled and disabled logic, and the `txtPage` handling keep the same expressions. A check should load the list on the first page and confirm that the previous link is disabled and points to `Currentpage=0`. On a later page, the previous link should be enabled. The total-pages label should still show `pds2.PageCount`, and `txtPage` should still reflect the chosen page size, including when it is supplied through the query string or the form.